Choosing a route in the tour list always makes it the active tour and shows it on the home map, even when in-app purchasing is turned on and the rider has not bought that route. With purchasing on, a route the rider has not bought should go to the store instead and only become active once bought. If the rider cancels at the store, the page should say so. With purchasing off, nothing should change.

Today `Choose` in `TourListPage` loads the full tour through `Global.TourMgr.GetTour` and makes it the active tour without asking about ownership. The page already builds a `PurchaseMgr`, but it creates it inline and passes it straight to `Global.VMOverrides.Create<TourListViewModel>`, so the page cannot reach it later. I'll keep that one instance in a field and give the same object to the view model, so the list and `Choose` share it rather than each having their own. In `Choose`, when `FeatureName.InAppPurchasing` is enabled and the tour is not purchased, I hand the tour to `StartPurchase` and return. Otherwise the existing path runs unchanged, so the feature flag off means the same behaviour as today.

The store answers asynchronously, so `Choose` cannot wait for the outcome. That answer comes back as a message, and it is handled on the root page. A purchase is recorded through `FinishPurchase`, and a cancel writes "The route was not bought" into the top page's message. I'll point to that in a comment on `Choose`. After buying, the rider has to pick the route again; the page does not pick it for them. A phone test should select the Pensacola route and check that the cancel message appears and the active tour is not 3. It should then record the purchase, send the purchased message, select the route again, and check that tour 3 is now active.